When I call CalculateMinUnitPrice or CalculateMaxUnitPrice on a PriceCalculations that has already computed a price, its cost parts end up holding the results of the last region and craft in the loop. The calculation's own results should stay untouched so callers can keep reading them afterwards.

CalculateMinUnitPrice and CalculateMaxUnitPrice each build a fresh PriceCalculations, initialise it with the same parameters, and pass it _CostParts through SetCostParts. Then they run Calculate once per region id. The helper is new, but the CostPart objects it works on are the same ones the outer calculation holds. So every Calculate in that loop probably writes its results, such as UP_R, into the caller's parts. Once the loop ends, the caller's CostParts describe the last region and the min/max craft instead of the calculation it actually ran.

My fix is to give the helper a deep copy: clone every CostPart, cast it back, and hand over the new list. I have to do this in both methods. Sharing the list and restoring values afterwards would be brittle. Saving a snapshot first would work but is more code. One thing still needs a look: whether CostPart.Clone really copies every field Calculate changes. A shallow clone would still share nested state.

The existing test should also check, after the min and max calls, that the sum of UP_R across calc.CostParts, rounded to 2, still equals the price the calculation computed for its own R1/ZIM call.